The ledger and item-stock report queries reference ledger-type and stock-grouping values by names that probably no longer match the enums defined under Constant. The project should build again, with the party ledger and the item-only stock grouping still selected as before.

Right now the query builder compares LGoption against Constant.LedgerType.LGTradingParty to pick the party query. That query uses the pt alias and, per its comment, excludes codes starting with 36. In two places it compares WiseType against Constant.ItemStockWiseType.ItemWise to choose "ItemName" for Groupby2 and Groupby. Other files are moving from a using of SolriTor.Utility.Constant to using static, so Constant is now a class holding these enums. Its members are probably named LGParty and QltyWise, which would leave these references broken.

I could add alias members to the enums with the old names. Duplicate values would blur which name is meant, though, so I'll use the names Constant actually defines. Both ItemWise checks must change together. If only one changes, Groupby and Groupby2 would disagree for the same selection. I still need to check any callers that pass the old names. A test should confirm that LGParty yields the pt-aliased party query and that QltyWise sets both Groupby and Groupby2 to "ItemName".